The hint line above the report buttons has its wording written out in three places: when the report opens, after the rider picks JEDŹ DALEJ, and after ZAKOŃCZ JAZDĘ. When the report opens, the line reads "• Meta! Jedź dalej albo zakończ jazdę." at a stage finish and the save-or-skip prompt otherwise. The other two places repeat the save-or-skip prompt word for word. Editing the message means touching every copy, and one is easy to miss. The line's wording should live in one place, with no visible change for the rider.

Right now the reset path sets uploadText with a ternary on meta. It shows the stage-finish prompt when meta is true and "• Zapisz jazdę w Lidze albo zrezygnuj z zapisu." otherwise. The continue handler and the finish handler each hard-code that same Polish string. The continue handler calls EventRun.Continue, and the finish handler calls KilkaTrasJazda.Koniec. Both set meta to false and return early in their hide case, then write the string before calling Przyciski. So the text exists three times, and the link between meta and the message is spelled out only once.

I want a small method that owns this line, named LiniaPrzedDecyzja after "the line before the decision". It will run the existing meta ternary and do the null check on uploadText. All three sites will call it. In both handlers meta is already false before that point, so the ternary picks the save-or-skip prompt and the rider sees exactly what they see today. I prefer this to a shared string constant. A constant would still leave the meta branching at one site and the null checks copied at each call. A method keeps the rule "meta decides which prompt" in one spot.

Edge cases stay as they are. The continue handler still hides and returns when poWyniku is false. The finish handler only hides and sends the abort when poWyniku is false and bridge is non-null. If bridge is null there, it still falls through and sets the line. The helper tolerates a missing uploadText, as each inline copy does now. A test should check three things. Opening the report with meta true shows the stage-finish prompt. Opening it with meta false shows the save prompt. After JEDŹ DALEJ or ZAKOŃCZ JAZDĘ with poWyniku set, the line switches to the save prompt.